In the `Playing` handler of `VlcAudioPlayer`, the comment about a pause requested while the engine was still starting sits at the top of the handler. There it reads as if it describes the whole handler. It should explain the specific step it refers to, so readers are not misled.

The `Playing` handler takes `_gate` and reads `playing` and an optional `seek`. It either applies the pending seek or corrects `_clock` with `_player.Time` within `CorrectionToleranceMs`. After the lock it queues setting `_player.Time` to the pending seek position if one is pending. If the player is not meant to be playing, it queues `_player.SetPause(true)`. The comment "Paused while the engine was still starting: it is paused now that it plays." only explains that last re-pause. At the top of the handler it seems to frame the lock block and the seek too, which it does not describe.

I am moving the comment so it sits directly above the `if (!playing)` line that queues `SetPause(true)`. Nothing else changes: no logic, no ordering, no threading. Because behaviour is identical, there is nothing new for a test to pin down, and no other code needs touching.